The settings classes carry noisy code. Entry/exit trace calls pass a needless empty argument array, and the webcam settings constructor sets its default names by appending to null strings. Readers should see plain intent while the resulting values and trace output stay the same.

In the `WCSettings` constructor, `_data.ServerName` and `_data.DefWebCamName` get their defaults through `+=`. Only the comment saying the fields start null explains why each ends up holding just the literal. A plain assignment gives the same value and says what is meant, so the comment can go. If some other path ever left a non-null value in those fields before this point, `+=` would have concatenated onto it. Plain assignment always yields exactly the default text, which matches the comment's stated intent. A test should construct `WCSettings` and check that `Get` returns those two strings exactly, with nothing before or after them.

The trace calls pass `new object[] { }` as the second argument. `TraceEntryExitLog` probably takes a params array, so dropping the argument should still hand it an empty array. I need to confirm that signature before relying on it. I'm applying the same cleanup in `UsbSettings`, `UsbDevice` and `WCManager`. In `WCManager` I'm also checking whether the `new` modifier on `RegisterCallback` actually hides a base member, and giving `tDelegateType` a clearer name.